The launcher's modal dispatcher still forwards every modal request to hooks for the Início (home) and Comunidade (community) screens. Those screens no longer have modals to build. The dispatcher should route only to the areas that still use modals: entry, store and account.

Right now the method that prepares `_caixa` calls `ModalEntrada`, `ModalInicio`, `ModalLoja`, `ModalComunidade` and `ModalConta` in order, each with the same `nome`, `_caixa` and `montar`. Four of these are partial methods declared at the bottom of the class. When no other part of the class implements a partial method, the compiler drops its call. So the Início and Comunidade hooks are either dead weight or still backed by implementations in other partial files. Those implementations are probably going away along with their screens. Dropping the calls and the declarations together leaves the dispatcher honest about which screens can show a modal.

I remove the declaration and the call together. If I left the declaration with no call, it would only mislead. If I left the call after deleting the declaration, the class would not compile. I still need to check the other partial files for implementations of `ModalInicio` and `ModalComunidade`. Any that remain will stop compiling once the declarations are gone, so they must be removed or folded elsewhere. Loja, Conta and Entrada keep the same order and arguments. A test should open each of those three modals and confirm they still build and tear down for both values of `montar`.